Saving a roster attendance record alters the caller's object: its CalendarData gets wrapped in brackets, so saving the same instance twice stores a doubly wrapped value. Saving should store a proper JSON array while leaving the caller's object untouched, so repeated saves stay consistent.

Right now SaveRosterAttendanceData prepends "[" and appends "]" straight onto aRosterAttendance.CalendarData, then passes that same instance to InsertOrReplace under the connection lock. The doc comment even admits the side effect: a second save wraps the already wrapped string again, and any caller reading CalendarData afterwards sees the altered value. I could strip existing brackets before wrapping, but that guesses at the data and still mutates the caller. Instead I build a separate RosterAttendance carrying CalendarYearMonth, LastSyncDate and the wrapped CalendarData, and insert that copy.

The risk is missing a persisted property; I copy only those three, so I still need to check the model for other mapped columns, and especially confirm the primary key is among them, or InsertOrReplace won't replace the right row. The summary comment should describe the new behaviour. A test should save one instance twice and check that the stored value is wrapped exactly once and that the caller's CalendarData is unchanged.